The four search event-handler delegates in Norroto.ElriZa.Core.Intfs sit loose at namespace level. This clutters the namespace and can clash with other types of the same name. They should be scoped to the search interface they serve, so that the namespace stays tidy.

Today the file declares ControlSearchedEventHandler, ControlSearchingEventHandler, SemiAutoSearchEventHandler and UserControlSearchEventHandler as top-level delegates in Norroto.ElriZa.Core.Intfs. They exist only to type the events on IControlSearch, such as ControlSearching and ControlSearched. I am moving them inside IControlSearch as public nested delegates. I could add a sub-namespace instead, but that only moves the clutter around. Nesting ties each delegate to its one owner, and the event declarations in the interface still bind to the same simple names with no other edits.

Nested types in an interface need C# 8 or later, so the project's language version needs a check. The bigger cost is outside the interface. Implementers, subscribers and anything that names these delegates directly will have to write IControlSearch.ControlSearchedEventHandler or similar, or add a using static, so every reference in the solution needs a look. A build is the main test here. A small check that subscribes to each event through an implementer would confirm the qualified types still work.